Three gaps in the stage run. First, there is no in-game way to use TNT: owned TNT should be spendable from a button, one blast at a time, with the count on screen. When none is left, the player should be offered one for Dia, with the price rising for each one bought in the same run. Second, equipped survivors' reward boost is applied in multiplayer results but not to single-player stage gold, on either clear or fail. Third, clearing the final stage never moves the player's current stage on, so the last clear is not recorded.

Right now the result handling in InGameController saves the medal, advances `currentStageIndex` only when the cleared stage is the current one and not the last entry in `stageDatase`, then passes `rewardGold` straight to `SetUserGold`. The fail path does the same with "StageFailRewardGold". Nothing in this controller touches TNT beyond the warning alarm UI. The bomb itself lives on `stageController.tntBombController`, which exposes `TntBomb()` and an `isBomb` flag.

For the TNT button I want one handler, `OnClickTNT`, that the UI calls. If a blast is already under way (`isBomb`), it does nothing, so a double tap cannot burn two charges. If the player owns TNT, it decrements `currentTNTCount`, saves, updates a new count label and fires the bomb. Otherwise it works out a price from `inGameTNTBuyPrice` plus `inGameTNTBuyUpPrice` times the number bought so far this run. It shows the not-enough-cash dialog if `cash` falls short, and otherwise opens an OK/Cancel dialog that calls back into `OnBuyTNT`. The purchase charges the price, bumps the per-run counter, grants one TNT and then goes back through `OnClickTNT`. I prefer that to firing the bomb directly, because the spend, save, label and `isBomb` guard then stay in one place. The counter is a private field that resets in the setup where score and labels are reset, so the rising price is per run, not per account. The label is filled there from the saved count too.

For the survivors boost I compute it as an int percentage of the gold from `GameManager.Instance.totalSurvivorsRewardPer`, cast after dividing by 100, in the same shape the multiplayer result uses. I put it in one small helper so clear and fail can't drift apart, and I add it right before `SetUserGold` in both paths. The medal and stage logic before that point is unaffected.

For progression I drop the upper-bound check, so clearing the current stage always moves `currentStageIndex` on, including from the last stage. That lets a final clear register. It also means the index can now sit one past the end of `stageDatase`. The lobby and anywhere else that indexes stage data by `currentStageIndex` still need a look, to make sure they handle that value.

Edge cases. Tapping during a blast must be a no-op even when buying would be possible, and the `isBomb` check comes first for that reason. The price uses the counter before it is incremented, so the first buy is the base price. `OnBuyTNT` computes the price again rather than capturing it, which is fine because nothing changes the counter between the dialog and OK. Separately, the infinite-mode game-over path in PlayerController is also being changed so a TNT tapped after the run ends doesn't add score.

The tests should pin these down. Start with a preset TNT count and check the label. Tap twice during one blast and check only one charge is spent. Check the count is persisted after a reload. With none left, check the dialog text shows the base price and then the raised price, and that each OK sets off the bomb. Check cash reaches zero, and that the next tap gives the not-enough-Dia message and no blast. A separate test should equip a survivor and check that the result label and the lobby gold both include the boost.